When report users are limited to certain clients, every report drops the client-ID string straight into the "Cclientboid in ..." clause. The query then only works if that string is already a well-formed, quoted, parenthesised list. Reports should build this filter correctly every time, whatever the IDs contain.

Both report builders in this file add " And Tblclmast.Cclientboid in {0} " to lcReportCondition when lbNone is true. They put lcUdsClients into it exactly as it arrives. That string is probably assembled somewhere upstream, and whether the query parses depends on how it was built: brackets, quoting, separators. An ID with a quote in it, or an empty list, gives a broken query. I could tighten each place that builds the string, but the same pattern appears in many report files, including one that passes vUDSClients.ToString(). One shared helper that turns the raw value into a proper IN list is simpler. Every such call site switches to SqlInList, and the string that decides which clients are allowed stays unchanged.

Several edge cases need a decision in the helper: a single ID, surrounding whitespace, embedded quotes, and an empty or null value. The empty case matters most, because "in ()" is invalid SQL. Tests should check the helper's exact output for each of these cases. They should also check that a restricted user's report condition contains the expected clause.